The cell grid styles used by our choice lists are a jumble of one-off values whose names say nothing about which borders get drawn. Some are named after a screen or a weight rather than an edge, some differ only in capitalisation, and some sit beside plain edge flags such as Bottom and Right. Callers cannot tell what a cell will look like without digging into the renderer. I want one small, consistently named set of border styles: none, all edges, or individual edges that can be combined. Every choice list, including the background authorization list, should use it and keep a sensible framed look.

In the background authorization screen, the list of chosen transactions builds a header line with five cells: "Trans Num.", "Total", "Table/Bill", "Operator" and "Status". Each header cell is passed ChoiceListLineCellGrid.release_Close. Each transaction row after it gets five cells passed release_CloseBold: trans number, formatted total, table code and bill number (or an empty cell when the transaction has no table), the operator's code and description, and the authorization status. These values say nothing about borders. Elsewhere the same enum carries choice, centerCentered, upTop, none, Full, Default and Small alongside real edge flags like Bottom and Right that callers already combine with "|". The enum mixes two ideas, named presets and edge bits, and the preset names are unclear.

The need is to turn the grid enum into edge flags only: None, the single edges (Top, Bottom, Right and the rest), and All for every edge. Every caller then says what it wants drawn. I am doing this across the whole code base rather than adding aliases next to the old names. Keeping release_Close and its siblings as synonyms would leave the confusing vocabulary in place and let new code keep using it, which is the problem I am trying to fix.

For this list I map both release_Close and release_CloseBold to All. The header and the rows both want each cell boxed, so the list reads as a grid. The empty table cell uses the overload without an alignment, and it gets All too, so a row without a table keeps a closed cell instead of leaving a gap in the frame. The "Bold" in the old row value is the one thing I have to look at closely. If it only meant a heavier line, that weight is not something the new flags express, and I accept a uniform line. If the renderer tied it to font weight, that belongs in the list font settings, not the grid. I still need to check the drawing code to confirm nothing else depends on it before I drop it.

Other callers move the same way. The sale list's trailing blank row goes from none to None. The transaction picker headers go from choice to All, centerCentered to None, and upTop to Top on the rows. The table list goes from Full to All, including where it is or-ed with Bottom. That stays valid as long as All is a flag combination that already includes Bottom, which I will make sure of when I define it. The withdrawal list header goes from Default and Small to None. The remaining callers across the project need the same pass, and the compiler will find any that I miss once the old names are gone.

The riskiest part is the renderer. Whatever switched on the old preset values has to test bits, because a cell now carries a mix such as Bottom | Right or All | Bottom rather than one named case. I need to confirm None draws nothing and All draws exactly what the old boxed presets drew.

A test should check three things. All equals the union of the single edges, so combining it with Bottom changes nothing. None has no bits set. The border-drawing routine draws a given edge exactly when that flag is present. On screen, the chosen-transactions list should show a fully framed header and fully framed rows, and the empty table cell should be framed too.